In the abstract widget component config class, the localizer field and the localizer factory lookup in the constructor spell out the full Microsoft.Extensions.Localization namespace. This is noisy and unlike the rest of the code. The types should be referred to by their short names, with behaviour left exactly as it is.

Right now AbstractBeamInfoDetailWidgetComponentConfig declares its public L field as Microsoft.Extensions.Localization.IStringLocalizer. Its constructor asks the service provider for Microsoft.Extensions.Localization.IStringLocalizerFactory, then builds L with Create<TResource>() and sets ComponentType to typeof(TComponent). The fully qualified names work, but they clutter the declaration and the constructor. They are purely cosmetic. Nothing in the code needs them to resolve a clash.

I'll switch both spots to the short IStringLocalizer and IStringLocalizerFactory names. The one thing to check is that the namespace is already imported. I'm touching only this file, so I'll look at its using directives, or a global using in the project. I also need to make sure no other IStringLocalizer type is in scope, since that would make the short name ambiguous or bind it to the wrong type. The behaviour stays identical, so no new test is needed. A clean build is enough.